The device header splits SystemInfo.operatingSystem at its last space. Real strings such as "Android OS 4.4.2 / API-19 (KOT49H)" come out as a wrong name and version, and a string without a space (e.g. "Linux") throws. The header should report the OS name and version number properly.

Right now the header code takes LastIndexOf(" ") and cuts there. For the full Android string that makes osVer "(KOT49H)" and osName everything before it, API level included. With no space at all, LastIndexOf returns -1 and Substring(0, -1) throws, so building the header fails. Choosing a different split position would not help. What I want is the version, and that is the first word that starts with a digit. I match it with a regex: a lazy prefix, optional spaces, then a digit-led run of non-space characters. A lookbehind makes sure that run starts a word, so a digit inside a word does not count. If nothing matches, osName is the whole string and osVer is empty, so a version-less OS like "Linux" no longer throws.

A version at the very start gives an empty name, and that is fine. Spaces before the version are left out of the name. The test should set SystemInfo.operatingSystem to an Android-style string and expect "Android OS" and "4.4.2". It should also expect "Linux" with an empty version, and restore the original value afterwards.